Text filters built in the query designer do not run against a SQLite catalog. Contains, starts with and ends with (including their negated forms) are written as LIKE over CONCAT(...), and so is the empty-value filter. SQLite before 3.44 has no CONCAT function, so these queries fail on such SQLite versions. Users who filter a SQLite-backed catalog need them to return the same rows they would get elsewhere. The SQL Server text should keep CONCAT as it is. On the ANSI/SQLite side the result must keep CONCAT's meaning: every argument is read as text, and a null counts as empty.

ToAnsi already rewrites the tokenized query text for the ANSI dialect. It turns bracketed identifiers into double-quoted ones and moves TOP n to a trailing LIMIT n. It walks the tokens, copies the text between rewrites, and advances pos past anything it has consumed. CONCAT passes through untouched, and that is the failure on older SQLite. The filters' LIKE CONCAT('%', value, '%') and the empty check CONCAT(x, '') both depend on it. I will keep producing CONCAT upstream and fix only the ANSI output, so SQL Server's text does not change.

When I find the word CONCAT followed by "(", I scan forward and track paren depth. I split arguments at commas at depth 1 and stop when depth returns to 0. Each argument is recursively passed through ToAnsi, so nested CONCATs and bracketed names are handled, and then trimmed. The call becomes (a || b ...). A plain || would make the whole result null if any piece is null, and it would not cast numbers. So every non-literal argument becomes COALESCE(CAST(a AS VARCHAR), ''). An argument that is exactly one string literal is left as it is. Because I consume tokens past i, the loop needs a guard that skips any token whose Start is before pos. That also stops TOP or bracket handling from firing twice on text already emitted. If the parentheses never close, I leave the text alone and continue.

A test should build a small SQLite catalog, probably through ODBC, with a few author names. It should run contains, not starts with, ends with, is-not-null-nor-empty over a numeric id, and the empty-value filter. It should check the returned rows, and it should also check that the transpiled SQL still contains CONCAT(, which shows the rewrite affects only the ANSI path.